When a war's raider is on its way to kill a follower, and that follower dies of something else (say, murdered by another follower) in the same time unit, the raider's kill still goes through once its time runs out. The follower then dies a second time. That probably leaves the city in a bad state: extra death huts, a wrong follower count, the home hut and children not going cleanly to the grown heir, and the cause of death overwritten. A follower who is already dead should count as done for the raider and should not be killed again. The first cause of death should stay on record.

The SimpleKillFollower action waits out its time units. When they run out it calls target.Kill(causeOfDeath, null) without any check, and returns Success. Its own comment says the target is not checked again and so must still exist by then. Nothing makes that true. A war raider can be mid-action when the follower is killed by another follower. The raider's Update then kills a follower who has already gone through death once. The cause is simply that the action assumes its target outlives it.

The narrowest fix is to kill only if target.IsAlive, and to return Success either way. The follower is dead, so the raid's goal is met, and reporting failure would probably make the war try to reissue a kill for someone already gone. I could instead make Follower.Kill ignore a second call. That would change behaviour for every caller and could hide other double-kill bugs, so I keep the guard in the one action that is known to outlast its target. With the guard, the first cause of death stands: KilledByFollower is not replaced by KilledByWar. I also update the comment there to match. Other kill paths that wait before acting probably deserve a similar look, but that is not needed for this fix.

The test should build the real situation on a fresh game. Give a parent a grown child, already at GetChildMoveOutAge, and a young child. Spawn a Warrior SimpleFollower on the parent's home tile. Init the raid action as War.GenerateKillFollowerOrder would order it, and check that it is Running. Then kill the parent through another follower, and check that the raid's Update returns Success. Play until no dead followers remain, then check:

- exactly one new death hut;
- an unchanged follower count;
- the heir on the home tile holding only the young child;
- the heir having a homeHut;
- the cause of death still being KilledByFollower.

I also widen the test class summary to cover a follower's death.